Two things go wrong today. A firmware hex file containing an extended address record, which carries no code, should still flash a blank board on arrival. Separately, bitmap frame buffers in one process all take the size of the first one made, so a later buffer with a new frame size gets frames of the wrong size. Both should just work.

Today `DataBuffer24bppRgbBitmap` keeps its geometry in the static `BitMapParams`. The constructor builds the `Bitmap` and its rectangle only when `initialized` is false. Every later instance therefore inherits the first width and height, whatever it is passed. After a frame size change, `GetLatest24bppRgbBitmapFrameBuffer` hands back frames sized for the old geometry. I will rebuild the static geometry whenever the requested width or height differs from the stored one. Moving geometry fully per instance would be cleaner, but the static design is deliberate sharing, and same-size buffers should keep sharing it. The doc comment and the bench test's note about running in its own process need rewording to match. The test pins this down with two sizes, 10 then 6, so shrinking is covered. The expected length is `side * (side * 3 + 2)`, which for these two sides is the 24bpp row padded to 4 bytes, times the height.

For the firmware, I extend the blank-board test's hex file with a `:020000040000FA` record before end of file. The loader's handling of such a no-code record still needs a look. The board must still receive the data records, gap included.